The bounding box computed for a link tag's text content comes out too small. Its right and top edges are wrong, so visually wider or taller text gets clipped. Link checks that rely on this box can then misjudge where the link text sits. The box should enclose all surviving text shapes.

The method gathers per-shape edges into lefts, rights, bottoms and tops. When a list is empty, it falls back to the corresponding edge of the whole content's box from linkContent.c3kvdQ3WbFH(). Otherwise it currently takes Min() of every list. Min is right for left and bottom, but for right and top it picks the innermost edge, the narrowest and lowest one. So the result is roughly the box of the smallest shape, not the union of all shapes. To enclose every shape, right and top must use Max(). That assumes a coordinate system where top is greater than bottom. The fallback getters gibEswBMcN and hvkEZsotG1 have unclear names but are probably the content box's right and top, and they stay as they are.

I only change the two aggregations and keep the per-edge empty-list fallbacks. With a single shape the result is unchanged, since Min and Max agree. A test should use two or more text shapes of different widths and vertical positions and assert that the box spans the leftmost left, the rightmost right, the lowest bottom and the highest top. Another test should cover the all-trimmed case falling back to the content box.